The storage field behind the BackgroundImage property is named m_strBackgroundImage, but it holds a Uri, not a string. The "str" prefix misleads anyone reading or subclassing this collection view into thinking it is text. The field should be renamed to follow the file's prefix convention for reference-typed members, with no change in behavior.

The backing field for BackgroundImage is declared as a Uri, yet its prefix says string. Every read and write in the property getter and setter goes through it: the getter returns it, the setter captures the old value, compares with Uri's value-based inequality operator, assigns, calls NotifyPropertyChanged("BackgroundImage"), then RaiseBackgroundImageChanged with old and new values. The local refOldValue already uses a "ref" prefix for the same Uri, so m_refBackgroundImage matches what the code itself signals as the convention. I'm renaming rather than changing the type, since a Uri is the right type here.

The field is protected, so subclasses may reference it by name. That means a rename can break derived classes elsewhere in the project, and I still need to search for other uses of m_strBackgroundImage before settling on this. Inside this file, the change touches only the declaration and the setter/getter uses. The comparison, notification order and null handling stay exactly as they are. A test only needs to confirm that setting a distinct Uri still raises PropertyChanged before the typed event, and that assigning an equal Uri raises nothing.